The engine tests call Module1 members by short, unclear names like rdy, rdz and rgu, so it is hard to tell what each test covers. These members should get descriptive names, and the tests should call them by those names, so the tests read clearly and stay in step with the rest of the code.

The engine tests build small zeroed buffers and drive Module1 routines directly. In the tween test, a float of 5 sits at offset 28 and an int of 1 at offset 40. The test calls rdy with a 0.1 step and then asserts that rdz returns true. The node test sets fields at offsets 136 and 276, calls rgu, and checks that the resulting position's x is 1. From those calls, rdy is a tween update, rdz asks whether the tween has finished, and rgu fetches the absolute position of an IgnoreTransformNode. Their names say none of this.

Elsewhere in the project, other Module1 members are being renamed in the same pass, for example qpa becomes MainScreenDeserializeAttributes. So every caller has to follow, these tests included. I'll rename the three calls to TweenUpdate, TweenHasFinished and IgnoreTransformNodeGetAbsolutePosition. I'll leave xaj and other calls that keep their short names for now, and I won't touch the buffer setup or the assertions, so the tests still check the same behaviour. Any other callers of the old names probably need a search before this builds.